The template editor no longer builds against the current utility library. `GetScripts` now returns a string instead of an ArrayList. The record media types are now `NameAuthority` and `SubjectAuthority`, and the old `Authority` and `Community` values are gone. Authority records should still get the authority text colour and icon.

The dictionary and spell-check folder paths are glued together with hard-coded backslashes, and they break when the executable path is missing. The editor window should also become fully visible once it has loaded, without being seen half laid out.

In this file, the text-input handler stores the result of `Utility.GetScripts` in an ArrayList and passes it to `Utility.DisplayRightToLeft`. The selection-colour code and `SetRecordIcon` decide whether a record is an authority record by comparing `m_RecordMediaType` with `Utility.RecordMediaType.Authority` or `Community`. The utility library now returns a string from `GetScripts` and exposes `NameAuthority` and `SubjectAuthority`, so none of this compiles. I am changing the local variable to a string and leaving the `DisplayRightToLeft` call as it is. That call probably accepts the string now, but I still need to check its signature. The authority checks become `NameAuthority` or `SubjectAuthority`, so both authority kinds keep `m_clrAuthText` and the authority icon.

Two paths are built as `m_sExePath + "\\" + ...`: the user dictionary file and the spell-checker `DictionaryFolder`. I would rather use `Path.Combine` than keep hand-joining with separators. A null `m_sExePath` is coalesced to an empty string because `Path.Combine` throws on a null argument, and the plain concatenation never did. The user-dictionary check after building the path still always passes, but its comment about concatenation no longer describes how the path is built. The folder setup stays behind the `sDictFolder != null` guard, which matters because that argument is not coalesced.

For the window, the form appears to be created with `Opacity` at 0 so the half-built layout is not seen. I am raising it to `1D` in the load path right after `m_SpellChecker.Dictionary = wordDictionary1` is assigned, and I am writing a comment there explaining why. The assignment sits inside the try, so I need to look at what the catch block does for the window's visibility.

Other places need the same enum updates. The fixed-field loader picks the name or subject authority XML by the new enum values. Colour, tooltip and help-link checks move off `Holdings`/`HoldingsAuth`, and `RecordClassType.Bibliographic` becomes `eBibClass`. The fixed-field loader's path gets the same `Path.Combine` treatment. Tests should check three things: both new authority types get the authority colour and icon while a bibliographic record does not; the dictionary file and folder resolve correctly, including when the executable path is null; and the form ends up fully opaque after it loads.